Test setup for the cheque tests fails when the chart-of-accounts rows it needs (IDs 9501 to 9504) are already in Table_Sarfasl_Hesab, for example after an interrupted run. The whole class then errors out. Setup should succeed whatever rows are already present, and leave those rows holding the expected values.

The ChequeTests constructor calls Dispose() and then inserts four headings into Table_Sarfasl_Hesab with fixed IDs 9501 to 9504. If any of those IDs is already present, the plain insert probably fails on the duplicate key. That throws from the constructor and takes every test down with it. That happens when Dispose() does not clear those IDs, or when an earlier run stopped partway. I still need to check what Dispose() actually removes. I want the setup not to depend on the table being clean.

I'll make the statement a replace into with the same column list and values. A separate delete by ID would also work, but replace does it in one statement. It also overwrites any stale row, so Name, Code, ValueCode and PerimeryKey end up exactly as the tests expect. Columns the statement leaves out come back at their defaults, which is what a fresh insert gives anyway. I should confirm the database engine accepts replace into. The other test fixtures that seed this table with fixed IDs follow the same pattern and get the same treatment. Inserts that carry no explicit ID, such as the closing row in the Sarfadlha test, stay as they are. A check worth having is that building ChequeTests twice in a row, or with a stale 9501 row already present, succeeds and leaves the intended values in place.